The sensor voltage charts on the sensor screens always lag one reading behind. Each new value is stored but not drawn until the next packet arrives. The first plotted point sits at index 0, a slot that never gets written. After a reset the chart restarts the same way. Every chart should draw the newest reading right away, start cleanly from index 0, and drop no samples.

Right now `count` starts at 0 and the reset handler sets it back to 0. The packet handler increments it before writing, so the first sample lands in `chart[1]` and `chart[0]` is never written. The redraw loop runs `i < count`, so it draws the never-written slot 0 and leaves out the sample just stored. Once the buffer fills, `count` is held at 199 and the data shifts left, but the loop still stops before 199, so the newest point never appears. The cause is that the counter is treated as a length when it is really the index of the newest sample.

The smallest fix that keeps the existing pre-increment and the shift-at-199 logic is to make `count` mean "index of newest sample". That means starting it at -1, resetting it to -1, and looping with `<=`. With `-1` the empty state is explicit, and the old values left in the array after a reset stay undrawn. The sibling sensor controls share the same pattern (`countPP`, `countTK`) and need the same change, with their comments updated. The comments describing the old off-by-one also need rewriting. A test should check three things: after the first packet there is exactly one point at x=0 holding that value; after a reset followed by one packet there is again one point; after more than 200 packets there are 200 points and the last one is the newest value.